The smith needs its own level earned by experience. Each forged equipment it gives back grants it xp, and its level sets how many bonus points it has. That level must follow the smith's own xp steps, which are game data, not the player's. Today the level class only knows the player's steps, so it can't measure the smith. The armory also needs a way to ask whether a level is maxed.

PlayerLevelMgr turns its xp into a level by interpolating between the anchors in PlayerProfil.LEVELSTEPS. Both MaxLevel and XpAtLevel are static and read that array directly. So every instance shares the player's curve, and there is nothing to hand it another one. The smith keeps its own xp and has its level steps in SmithStats. I want it to reuse this class rather than copy the interpolation into a second level class. I'll add an instance field, steps, that is non-serialized so saved profiles are untouched. A private Steps property returns those steps, or PlayerProfil.LEVELSTEPS when none are given. That keeps the player's existing level instances working exactly as before.

MaxLevel and XpAtLevel then have to stop being static, because they read per-instance data. Anything else in the file that calls them statically needs a look. I also add CheckIsMaxLevel, which returns whether Level is at or above the last anchor's level. The armory can use it to hide or cap the xp bar. Because steps isn't serialized, the smith rebuilds a fresh manager from its xp and smithStats.levelSteps each time it asks. A test should check three things: that a manager with custom steps interpolates on those steps and caps at their last anchor, that a manager with no steps still matches the player's curve, and that CheckIsMaxLevel turns true exactly at the top level.